The wall solid test checks volume, top-face area and total solid volume, but nothing about edges or face references. I want it to also confirm that edges sit within the wall's outline and that top-face references resolve to the correct face and element, so edge and reference regressions get caught.

The existing wall test builds a solid `ws` for a wall, then asserts its volume, the summed area of its `SubfaceType.Top` faces, that `wall.GetFaces()` is non-empty, and that the volume matches the summed `wall.GetSolids()`. It never looks at `ws.GetEdges()`. It also never checks that a face's `Reference` maps back to real geometry or to the owning element. A bug in edge extraction or in reference creation would therefore pass unnoticed. No production code changes here; the test just needs to pin more down.

For a straight wall I expect exactly four vertical edges, the corners of its box. Every edge curve should lie inside the wall outline. I allow a small 0.01 offset so that edges lying exactly on the boundary don't fail on tolerance. For the first top face, `Reference.ToFace()` should return a face with the same area. `Reference.ToMc()` should resolve to an element whose Id equals `wall.Id`. That covers both halves of the reference round trip.